The launch result that version tracking reports is ambiguous: "Initial" and "Updated" don't make clear that they mean the first launch after a fresh install and the first launch after an upgrade. The retry-transaction helper also has an async name that misleads readers. Both should read unambiguously to callers and tests.

Right now `SetVersion` saves the `AppInfo` row inside a retry transaction. It then returns `AppLaunchInfo.Initial` when `isInitialLaunch` is true and `AppLaunchInfo.Updated` otherwise. Those names read like general states, but they describe one moment: the first start after installing, or the first start after an update. So I'm renaming the enum members to `FirstLaunchAfterInstallation` and `FirstLaunchAfterUpdate`. The branching stays the same, so only the names change. `Update` passes an async lambda to `RunInRetryTransaction`. That helper is going to be named `RunInRetryTransactionAsync` to follow the usual suffix convention, and this call site has to use the new name.

The enum and the helper live in other files, so their definitions and every other caller need the same rename, or the build breaks. I'll search for all uses of `AppLaunchInfo.Initial` and `AppLaunchInfo.Updated`. A test should start from a fresh database, call `SetVersion`, and assert it returns `FirstLaunchAfterInstallation`. It should also run `Update` to change the theme and check the row round-trips. Ideally it also calls `SetVersion` with a newer version to pin `FirstLaunchAfterUpdate`.